When a new game is started with the tutorial accepted, the flow from the prologue into the first chapter is not right. The chapter "Writer's Block" must not open until the prologue is really finished: not when the intro ends, but only after its last hint. Its title page should first show the casual exploring hint ("Now that you know how to read letters and thoughts…"), and the chapter's title should follow only after that hint is dismissed.

In IntroCoreLoop, several steps of the prologue lead nowhere. Relay_SendCustomEvent_224 fires Dan's thoughts event and then stops, and there is no Relay_In_264 to show the TrnMsgEnterMemory hint. Relay_SendCustomEvent_247 does not go on to 213. SetBool 232 does not open gate 85. CompareBool 245's False branch does not play 21. So the prologue probably stalls before CoreLoopDone is reached. The scene setup also never sets training.ExploreMessage, so the title page has no exploring hint to show. I'll wire each of these relays to the step the comments name, add Relay_In_264 feeding TrnMsgEnterMemory into ControlString 264, and set ExploreMessage to ExploreMessageCasual, the same way PossessMessage is set. I'd rather do that than start the chapter off IntroDone, because the chapter belongs after the prologue's final "Find another book or drawing" hint.

The test has to pin down the ordering. I click New Game, then Yes, and capture UILabel.TextChanged. Setting IntroDone alone must produce no "Label-Chapter: Writer's Block". Setting CoreLoopDone, then pressing E to dismiss the hint, must leave SaveAndLoad_Component.NewChap true. The TrainingModal explore text must then appear at an index strictly before the chapter title. The handler is removed in a finally block so it does not leak into other tests.